When voyages are added to or removed from the tracked set, the map control does not react. This differs from changes to the sailing voyage list or the voyage data view list, which already keep the map visible. Additions and removals should trigger the same map refresh, so that newly tracked ships are always visible.

The control's setup subscribes OnVoyageListChanged to two ViewModel events: CurrentSailingVoyageListChanged and VoyageDataViewListChanged. The Korean comment says the intent is that the map always stays visible whenever the tracked ship list changes. The ViewModel is gaining separate events for voyages being added and removed, probably raised on incremental updates instead of full list replacements. Nothing in this control listens to them yet, so incremental changes leave the map stale.

The simplest fix is to hook the new VoyagesAdded and VoyagesRemoved events to the existing OnVoyageListChanged handler. That keeps one refresh path instead of writing add- and remove-specific handlers here. This works only if the new events use a delegate signature compatible with that handler, which I need to confirm in the ViewModel. I should also check whether these subscriptions are undone wherever the others are, and whether one operation could raise both a list-changed event and an added event, causing redundant refreshes. A test should raise each new event and assert that the map refresh runs.